In the project template setup screen (and the tax area setup screen), the key combo box does not stay in step with the record being edited. It reads its items from the whole setup facade by a table-qualified path rather than from the list the screen navigates. It should list the keys in that same list and follow its current position, so picking a key and moving between records agree.

Right now _keyComboBox takes its items from _projectTemplateSetupFacade, with DisplayMember and ValueMember set to the path built from ProjectTemplateEntity._TableName plus ProjectTemplateKey. So the combo builds its own view of the Project_Template table through the facade. That view is probably separate from _itemBindingManager, which drives the rest of the editor. The SelectedValue binding to the list DataSet stays as it is. I want the combo's items to come from exactly the list that _itemBindingManager manages, so its contents and order match what the screen navigates. I'll wrap the manager in a CurrencyManagerListSource from TelveTro.Common.Controls. That means a new using line, and it means DisplayMember and ValueMember become just ProjectTemplateKey, because the list source already points at the rows. Setting DataSource straight to the currency manager isn't possible, since ComboBox wants an IList or IListSource.

The tax area setup screen has the same pattern with TaxAreaKey, so I'll apply the same fix there. One thing to check is that _itemBindingManager is already set up before this code runs; otherwise the list source wraps null. A test should confirm that the combo's items match the manager's list, that choosing a key moves the position, and that moving the position updates the shown key.